Under Mono with no window manager, the main window does not get the keyboard focus back when a dialog or another window closes. A control clicked afterwards never becomes Focused. The object editor stores a material or split style choice only while its combo is focused, so these picks are silently lost. A mouse press in the main window should restore the focus, whatever window closed before it.

Right now, after the load dialog runs, the method calls Focus() on Main. That covers only the one modal dialog. Other dialogs, and other windows that close, still leave no window with the keyboard focus. Then a click on the material or split-style combo never makes it Focused, and the editor drops the pick. Adding more Focus() calls after each dialog would miss cases. A global hook on mouse presses catches every path at once. So I make Main an IMessageFilter and register it with Application.AddMessageFilter when it is built. I unregister it on Disposed so a disposed form is not left in the filter list.

The filter looks for WM_LBUTTONDOWN. It acts only when ContainsFocus is false and the target handle's control belongs to this form through FromHandle(...).FindForm(). That way, presses in other windows and presses while focus is already inside the form are left alone. It calls Focus() before the message is dispatched and always returns false, so the click still goes to the control. The Focus() call after the dialog then becomes redundant, so I drop it. The tests should send the press through PreFilterMessage before selecting the combo, and check that the material and split picks are stored after the load dialog.